The catastro pages check whether the current user may open the page only on the first load. Postbacks skip that check, so the page keeps working after a user loses access or their session ends. Every request to these pages, including postbacks, should enforce the page-access check.

Right now `Page_Load` reads `Session["usuario"]`, calls `Acceso.TieneAcceso` with the request path, and redirects to `/noautorizado.aspx` on failure. All of that sits inside `if (!IsPostBack)`, so button clicks and grid events never re-check permission. The fix is to move the check out of that guard so it runs first on every request. In this page the `!IsPostBack` block holds nothing but the check, so the guard goes away entirely. I'll apply the same pattern across the other catastro pages. Where a page also loads data on first load, as in the convenio page, only the check moves, and the `IsPostBack` block keeps its first-load work.

If the session has no user, `Convert.ToInt32(null)` yields 0. `TieneAcceso` probably rejects that id, but that still needs a look. A test should post back as a user without access and expect the redirect, and check that an authorized user's postbacks still go through.